The SQLite entity generator gets primary keys wrong. It reads only the column whose table_info pk value is 1, so a table with a composite key is never reported as composite, and its key name is just the first column. A table with no primary key makes both key lookups throw IndexOutOfRangeException. The generated entity code also fails to compile, because each public property has no space between its type and its name. Key detection should work for single, composite and keyless tables, and the emitted classes should compile.

Right now TableIsCompositePK and GetPrimaryKeyName both run "pragma table_info", filter with Select("pk=1") and take row [0]. SQLite numbers the columns of a key as 1, 2, … in key order, so this filter only ever matches the first key column. The Contains(',') test in TableIsCompositePK can then never be true, and the Replace(',', '_') in GetPrimaryKeyName never has a comma to replace. Both methods already expect a comma-joined name, so I'll give them one. I'll select "pk>0", sort on "pk", and join the names with commas. This keeps the "a,b" → "a_b" convention that the comments describe. A keyless table then yields an empty string rather than an exception, and TableIsCompositePK returns false. Callers that use an empty key name still need a look. The sibling SQLite builder uses the same lookup with "pk!=0", so it needs the same fix.

In the code generator, the public property line concatenates _DbString, the ToNullAbleString suffix and item.Key with no separator. That produces things like "stringName". I'll insert a space there, as the private field line in the other builder already does. The local myDdString is typed DbType. I'll widen it to object, probably because the value assigned to it in the loop isn't always a DbType. I should confirm that against its uses.

Tests should use a table with a single key, a two-column key declared out of column order, and a table with no key. For each, check the composite flag, the underscore-joined name in key order, and that no exception is thrown. The generated class text should compile.